The test classes each carry their own copies of the same helpers: running an external tool and failing on a non-zero exit, making a fresh temp folder, and reaching private members of forms. The copies have drifted. Some read only stderr. One does not check the exit code at all. The failure messages do not say which command failed. Clean this up so every test class uses one shared set of helpers. Then media setup for the MediaInfo tests, the queue tests and the add-job tests behaves the same way everywhere, and a failing tool call is easy to diagnose.

MediaInfoTests has a private Run that starts a process with only stderr redirected, reads stderr to the end, waits, and asserts a zero exit code with stderr as the message. It also has a private NewFolder that builds a "x4p_" plus GUID folder under the temp path. QueueTests and AddJobTests have their own near-identical folder code and their own reflection accessors, one called M and one called F. QueueTests even starts ffmpeg without checking its exit code. The shared InApp module already exists, so it is the natural home for all of this.

I'm putting NewFolder, Sh, Make, WaitFor, M, SetM, Invoke and Pick into InApp. Sh redirects both stdout and stderr. It reads stderr asynchronously while it reads stdout synchronously, because reading both pipes one after the other can deadlock when the child fills the other buffer. The old Run never had that risk, since it redirected only stderr. Sh also returns stdout, so later tests can inspect tool output. Its assertion message starts with the exe and args, so a failure names the command. The signature matches Run's parameter order, with dir optional and defaulting to empty, which means the current folder. That makes the call sites in MediaInfoTests a plain rename from Run to Sh. The unused System.Diagnostics import goes away with the private helpers.

I considered keeping Run as a thin wrapper in MediaInfoTests, but that keeps two names for one thing, so the call sites simply switch. The "env VIDEO_FORMAT=PAL dvdauthor" call still works through Sh, since it just passes args to the process. Make runs a command through "sh -c" with single quotes around it. Commands that themselves contain single quotes would break, so callers keep to double quotes, as the ffmpeg lines do. The MKV maker here still uses NewFolder plus Sh with an absolute path, which is fine.

The other classes change too. QueueTests drops its M and its folder code, and its NewClip uses Make with the save path taken from the clip's folder. AddJobTests drops F, its Any constant and its Make. NewFolder now returns the DirectoryInfo's FullName, which should be the same path string as before.

The existing tests pin the behaviour down. The MKV tests and VStripReadsTheTitleOfAnAuthoredDvd must still produce media and pass, with the title length still read within 2.5 to 3.5 seconds. If ffmpeg or dvdauthor fails, the assertion should now name the command. Parallelization stays disabled at assembly level, so the shared helpers don't race between classes.